The field-type enumeration is referred to under several different names across the code: nested inside LayoutItemField, under DalleTro.Files, and under DalleTro.Elements. Field-type code should use one shared enumeration in DalleTro.Elements, so it stays consistent and compiles against a single definition.

In this class the FieldType override returns LayoutItemField.FieldTypes and spells out the nested type in its local variable and in the None and Reference branches. The Sequence branch already uses the bare name FieldTypes. The logic works like this: an input field item gives Sequence. Otherwise a missing ReferenceField gives None, a reference field that is itself an input item gives Reference, and anything else gives None. That mapping stays the same. Only the type the override names changes, so it matches the namespace-level FieldTypes in DalleTro.Elements that other code now compares against, such as FieldTypes.Price and FieldTypes.Standard.

I am switching every spot to the plain FieldTypes rather than keeping the nested qualifier or adding a using alias. A single name avoids two similar types existing side by side. There is one catch: the bare name resolves to the nested type while LayoutItemField still declares one. So the nested enum must be gone, or the base member's signature still needs a look, so that FieldTypes here binds to the namespace type and the override keeps matching. The abstract or virtual FieldType on LayoutItemField and any other overrides probably need the same retyping. A test should pin down the three outcomes: Sequence for an input item, Reference when the referenced field is an input item, and None both when there is no reference field and when the referenced field is not an input item.